The Condition constructors are cluttered with casts that do nothing: null is cast to Instrument or Condition, and a Condition is cast up to Instrument before being passed to the base or sibling constructor. The casts make the constructor chains harder to read and probably set off redundant-cast warnings. I want them gone, with every constructor still resolving to the same overload and behaving exactly as before.

Each Condition constructor forwards to a base Instrument constructor or to another Condition constructor. Some pass a literal null cast to Instrument or Condition. Others pass the Condition existing cast to Instrument. Condition is an Instrument, so the upcast happens implicitly. Casting null only matters when overload resolution needs it. In the sibling call, the last argument is an InstrumentIndices array, which already selects the Condition-existing, index-set constructor over the one that takes a single InstrumentIndices. So a bare null should bind to the same target there.

The one real risk is the three-argument base call with a bare null. If Instrument has another constructor taking name, description and a different reference type, the call becomes ambiguous or binds to the wrong overload. I still need to check Instrument's constructor list for that before removing the cast. The same cleanup belongs in Counter's constructors, in the null argument passed to CreateInstrument inside Instrument, and in the IJMap/IJSet casts on the conditional expressions in InstrumentType, so the style stays consistent. There is no behavior to test beyond a clean build and the existing tests. A useful check is that a Condition built with a null existing still gets its own fresh ConditionValues, and that one built from an existing Condition still shares that Condition's values.